The map and touch move controllers each keep a private `enabled` flag that hides the `enabled` member they inherit from Unity's `MonoBehaviour`. This draws a compiler warning and makes it unclear which "enabled" the code means. The flag should stop shadowing the inherited member, with no change in behaviour.

Right now `MapMoveController` has a private bool `enabled`, initialised to true. `SetEnable` writes to it, returning early when the value is unchanged, and `OnControlMessage_Move` returns at once when it is false. `TouchMoveController` does the same. Because both classes derive from `MonoBehaviour`, this field hides the inherited `enabled` property that Unity uses for the component's own enabled state. The compiler probably warns about the hiding. Anyone reading `enabled` inside these classes could also easily think it is the component switch.

I could reuse the inherited property instead. That would tie "ignore move input" to disabling the whole component, which probably changes lifecycle behaviour, so I keep a separate flag. I rename it to `moveEnabled` in both controllers and update every read and write. `SetEnable` keeps its name and signature, so callers need no change. A test should check two things. After `SetEnable(false)`, move messages are ignored, and `SetEnable(true)` restores them. The component's own `enabled` state stays untouched either way.